The labeling ribbon controls fall out of date when a feature layer's label classes change. Today, when the labeling service reports a label class being created, removed, renamed or moved, or a layer's label classes being replaced, the mapping module only raises a generic map-member "label classes" hint. When individual label class properties change, nothing says which classes or which properties changed. As a result the label class picker and the property controls cannot refresh precisely. They need a dedicated notification when a feature layer's label class collection changes, and another carrying the layer paths, class names and properties that changed.

Each labeling service callback in this handler checks IsCurrentProject and then calls PublishMapMembersChanged with MapMemberEventHint.LabelClasses for the layer returned by FindSyncLayer. This covers OnLayerLabelClassesChanged, OnLabelClassCreated, Removed, Renamed and Moved. OnLabelClassPropertiesChanged does the same for every path in layerPaths. That hint tells listeners that some map member changed. It does not say that a feature layer's collection of label classes changed. It also drops the labelClassNames and properties the service passes in. A control that shows the selected label class cannot tell whether a given property change concerns it.

For the five collection callbacks I'd rather not repeat the same two calls five times. I'll route them through one helper, PublishLabelClassesChanged(layer), in the module's partial class. The helper keeps publishing the map-members hint exactly as today, so existing subscribers see no difference. When the layer is a FeatureLayer it also broadcasts FeatureLayerLabelClassesChangedEvents. FindSyncLayer may return null or a non-feature layer. The type test skips the new event in that case, while the existing map-members call still gets the same argument as before.

For property changes I keep the map-members publish as it is, still guarded by layerPaths not being null. Separately, whenever the project is current, I publish LabelClassPropertiesChangedEvent with the paths, names and properties. That second publish is deliberately not gated on layerPaths. The event args turn null arrays into empty ones, and Applies treats a missing layer path as a name-only match. A callback with no paths can therefore still reach the controls. The args carry no values, because subscribers re-read the class themselves.

Tests should check several things. Creating, renaming, moving or removing a label class on a feature layer raises both the map-members hint and the new layer event. Passing a null or non-feature layer raises only the map-members call. A property change with null layerPaths still raises the property event but no map-members event. Applies should return true only for properties in the requested list on a class selected in the active contents. The ribbon controls that subscribe, and their unsubscription, still need a look.